The extensibility forms no longer build against the updated enum names. The command bar, status bar and curve-input options have been renamed, and several calls still use the old names. In this form it is the Standard bar's hidden-button flag. The Standard bar should keep its three buttons compressed and hidden by default, as it does today, but using the current option name.

In the non-ribbon branch, the form creates a "Standard" bar with CommandBarOption.AllowMinimize. It adds buttons 558, 766 and 539, each with Compress and CommandBarControlOption.Hide, and 766 also gets BeginGroup. The option member has now been renamed to Hidden, so the old name no longer resolves. The same kind of rename is happening elsewhere: CaptionBelow to TextBelow, Image to Icon, AutosizeSpring to Spring, and HasBorder to Border. I'm swapping the name one for one and leaving every other flag, id and option exactly as it is, so the behaviour should not change. I'm not adding an alias for the old name, because the other forms are moving to the new names too.

I still need to check that Hidden has the same underlying value that Hide had. If it doesn't, the three buttons would start out visible. The ribbon branch above this code probably needs checking for the same old names. A test should build the non-ribbon bar and confirm that all three buttons start hidden and that 766 begins a group.